The updater gets stuck in two ways. If fetching one segment of a multi-part file fails, the download still carries on as if the file were complete, when it should stop there. And if the scheduled medicine-file download or import throws, the timer that drives it never starts again. From then on, no more medicine files are downloaded or imported until the application restarts. After one failed tick, later ticks should still run. The error itself should still surface, not be swallowed.

In the segment loop, a failed fetch logs "failed to get file segment" with the segment count and then breaks out of the loop. Control therefore falls through to whatever follows the loop. That code probably treats the file as fully fetched, which is wrong when a segment is missing. Exiting the method at that point with a return skips the post-loop work and leaves the next attempt to retry. I still need to check what the post-loop code does, to be sure nothing there has to run after a failure.

timerDownloadMedicineFile_Tick stops the timer first so a slow download cannot overlap the next tick, and it only restarts the timer on the last line. Several calls in between can throw: IsDueToDownloadMedicineFile, HasDownloaded, Download, HasFileBeenUploaded and Import. Import in particular throws when DBConnectionString points at a database that does not exist. Any throw skips the restart, so the timer stays disabled for good. I'll wrap the body in try/finally and restart the timer in the finally block. I considered a catch that logs and swallows, but that would hide real failures from whatever handles them now. The finally block fixes the stuck timer without changing how errors propagate. Stopping first and restarting in finally keeps the no-overlap behaviour.

In the test, I'll run one normal tick through reflection. Then I'll set DBConnectionString to a Firebird path that does not exist and invoke the tick again. The test should assert that the call throws, seen as a TargetInvocationException through reflection, and that timerDownloadMedicineFile is still Enabled afterwards. That pins down both sides: the error still surfaces, and the schedule survives it.